The quest tests currently open Midka's quest window by building a trader NPC component and calling its interact method. That ties the quest tests to the NPC code rather than to the quest system they are meant to check. I want the test to open the quest window through the quest system's own public entry point for a trader, so it checks the path other code is expected to use. The quest log should also show no pages when no quest is chosen, instead of failing. Finally, quest items and quest creatures should be tested separately, so a failure in one does not hide the other.

Right now the window test makes a GameObject named "ImmersiveTrader_midka", places it two metres in front of the player, adds a TraderNpc, sets its TraderId to "midka" and asserts that Interact returns true before checking QuestWindow.IsOpen. That is the only reason the file imports ImmersiveTrader.Components. What I want to check is that a trader's quest hook opens the window. The NPC's interact logic is a separate concern, and it can fail for reasons that have nothing to do with quests.

So I look up the trader with TraderQuestApi.TryGetTrader("midka", ...) and call TraderQuestApi.Raise with a TraderQuestContext built from the player, the trader info and the GameObject's transform. The GameObject stays because the context needs a transform. It no longer needs a position, because no interact range is involved any more. I could add a helper on the NPC that skips the range check, but that would still route through the component I am trying to take out of the test. Going through the API also keeps the test valid if the NPC's interact handling changes. Fresh() still resets quests, gives 4 reputation with midka and runs 200 engine frames for the reputation cache, so Raise runs in the same state as before.

Opening the window this way may mean the quest log is drawn before any quest is selected. StoryPages reads QuestProgress.GetState(q) and then walks q.GiveOnAccept, so a null quest would fail there. I add a guard at the top that returns the empty page list when q is null, so the log shows no quest when none is chosen. Other callers that pass a quest probably see no change, but it is worth checking whether any of them relied on a null quest throwing.

I also drop the static import of GameFixture and write GameFixture.Game.Run everywhere. The unqualified name Game is probably ambiguous, or easy to confuse with another Game type the tests can reach. Spelling out the fixture makes it clear that these calls go to the console harness. Me is still used unqualified, so before building I need to confirm it still resolves once the static import is gone.

The old QuestItemsAndCreaturesAreRegisteredAndSpawnByCommand test did two unrelated jobs in one method. If the item count assertion failed, none of the creature spawns ran. I split it into TheQuestItemsAreRegisteredAndSpawnByCommand, which keeps the registered count of 27, the IT_MikiLetter readable and the "Spawned 27 quest items in front of you." reply, and TheQuestCreaturesSpawnByCommand. The creature test checks the stag spawn with count 2, the encounter message at 40 m and 15 m for 5 s, the Sea Dragon spawn at 25 m, and that the prefab carries a SeaDragonBrain. The messages themselves stay exactly as they were. Only how the tests are grouped changes.

The tests should pin down three things. Raising the quest hook for midka with enough reputation opens QuestWindow, and the window closes cleanly before the GameObject is destroyed. The progress flow (Available, then Locked, Accept, step, complete, and "No tracked quest.") still behaves as before when driven through the fixture. Each spawn command answers with its expected text on its own. A direct check that StoryPages returns no pages for a null quest would also be useful, if it can be reached from the tests.